The class summary says the id-only hidden inputs (_dpp, _xd, _upp, zoom, blkey and the rest) are fields "the client script reads". That claim is broader than we can stand behind. The summary should say accurately where these fields come from and who they serve.

The summary describes the rendered markup. It splits the hidden inputs into named fields that are posted back and id-only fields. It says the id-only group is read by the client script, as if one script depends on every one of them. I can't confirm that each listed id is consumed by a shipped script. What is certain is that Map.cs defines these names and exposes them for client scripts to use. So I'll reword the phrase to tie the names to Map.cs and say they are meant for client scripts. I won't try to trace which script reads which field.

I'm keeping the list of field names unchanged and only reflowing it so the comment's line width stays the same. Nothing here affects behaviour, so no test is needed. Any other comments that describe these fields probably need the same wording so they don't contradict each other. I should also check that the listed ids still match what Map.cs actually renders.